The points calculation in the VIP integral routine uses meaningless local names. The per-portion price sent to the points policy is called `num`, and the computed points value is called `num2`. That makes the rounding, the regional multiplier and the division logic hard to follow and easy to misread. I want these locals to have descriptive names, and the behaviour must stay exactly the same, so that future fixes to points logic can be reviewed with confidence.

The routine now works like this. For each data row it computes `num`, which is Amount divided by Portion, or 0 when Portion converts to zero. It passes that value with the GoodsID and `this.vipCode` to `GetIntegralPolicy`. If a policy row comes back, it computes `num2` as `salesPresentsAmount` divided by `convertTotal`, times `decReceiveAmount`, `IntegralRate` and `identifyChange`. When `useRegionVipIntegral` applies and the multiple is non-zero, it multiplies `num2` by that multiple. It then writes the result, rounded to two decimals, into `dataRow["Integral"]`. The comments already explain the meaning, but the names do not. The routine reuses the generic `num` style, so a reader has to match numbered locals to comments.

I will rename `num` to `portionPrice` and `num2` to `points`. These are purely local renames. Every use sits inside this block, so no callers or signatures change. I am not restructuring the arithmetic, and I am not removing the redundant `(decimal)` cast in the `Math.Round` call. Touching expression shape risks subtle decimal-ordering changes, and this pass is naming only. I also leave the zero-Portion guard and the non-zero multiple check as they are. Nearby files in the same cleanup are getting the same treatment for their `flag` and `num` locals, so this keeps the style consistent.

Behaviour must be byte-for-byte identical. A test should pin `Integral` for a few cases. One is a normal row, such as 100 counted at 10 per point with rate 1, which gives 10. One is a row with Portion zero, where the policy lookup gets 0. One is a row with a regional multiple applied. Each should give the same rounded values as before.